The matcher that picks a player's seat, name and chip count out of a hand-history line is hard to read and review. Its main routine keeps an alias of the runner object that it calls everything through, declares locals that are copied from the runner state and never used, and names a scan character with an opaque two-letter name. Please tidy this routine so it reads plainly and matches the clean-up being done on the sibling matchers. Matching must not change in any way: the same lines must match, with the same captured groups.

Right now `UserSeatRunner.Go` starts by assigning `this` to a local `en`. Every call to `Capture`, `EnsureStorage` and `Uncapture` then goes through that alias. It also declares `i` and `k`, filled from `runtextbeg` and `runtextstart`, and as far as I can tell nothing reads either one afterwards. The working state is the text `b`, the position `a`, the end `j`, and the track and stack arrays with their indices. The greedy loop over chip characters reads each one into a local called `bz`. None of this is wrong. It is just noise, and it makes the one part that needs careful reading, the backtracking bookkeeping, harder to follow.

I want to drop the alias and call the inherited members directly. `en` is only ever `this`, so those calls resolve to exactly the same methods. I could keep `en` and give it a better name, but that would leave an indirection with no purpose. I'll remove `i` and `k` together with their assignments. If anything still reads them, the build will fail, so the compiler will confirm for me that they were dead. I'll rename `bz` to `ch`, because it holds the character under test. That matches the name I'm using for the same role in `SummaryMuckRunner`, which gets the same clean-up: its alias goes away, its two-letter loop variables become `max` and `ch`, and its group-entry start becomes `tablepassstart`. I'll leave `g`, `h`, `j` and the single-letter arrays alone, because renaming all of them would touch every line and make the control flow harder to check against what it was.

The risky spots are whatever touches state: `runtrackpos` and `runstackpos` around `EnsureStorage`, and the track codes pushed after each capture. I'm not changing any of that. Capture indices 0 through 3, the codes 2 pushed onto `d`, the character-class strings and the culture-aware `Char.ToLower` calls all stay exactly as they are. The same goes for the `--g <= 0` exit and the `a--` step-back in the chip loop.

A test should lock in behaviour from before the edit, so that any slip shows up. It should feed typical seat lines through the compiled pattern and check groups 1, 2 and 3 plus the full match. That includes chip counts with separators and inner spaces, such as "1,500" and "1 500", which the comments call out. It should also include a name with spaces or parentheses, so that backtracking to the `\s(` boundary and giving back characters before `\sin` both get exercised. A line that doesn't match should still fail.